When a tax classification is removed on the AA04 form, the check that should spot journal entries, journal templates (仕訳事例) or accounts (勘定科目) still using that tax rate does not reliably find them. A rate that is still referenced can therefore be removed without being flagged. The references should be detected the same way the form decides that the rate was removed, so that every dependent record is caught before the change is accepted.

The loop goes through each ZeikubunIDBaseNumber in _srcZeiKbn and treats it as removed when _dstZeiKbn.Contains does not find it. Contains uses the type's Equals. For each removed value, it then scans _swkList (both Krkt_z_kbn and Kskt_z_kbn), _t003List (the same two fields) and _knjkmkList (Shhz_kbn). It maps each code through ZeikubunCode.Get税率 and compares the result to removed with the VB = operator. Hits are added to _hasShiwake, _hasJirei and _hasKamoku.

So one equality decides "removed" and a different one decides "referenced". Probably the = operator on ZeikubunIDBaseNumber does not agree with Equals for two separate instances holding the same value, and I still need to look at how it is defined. Whatever the exact cause, the clean fix is to compare with .Equals(removed) in all five places. Then both questions use the same notion of equality. I am not touching the = operator itself, because other code may rely on how it behaves now.

One edge case: Get税率 could return Nothing for an unknown or empty code. Calling .Equals on Nothing throws, where the operator may not have. I need to check what Get税率 returns for such inputs, and reverse the comparison or guard it if that can happen. A test should remove a rate that is used by a journal entry, by a template and by an account, and check that the matching _has* set gets it. Another case should have the rate in only one of the two journal fields. A rate with no references should stay out of all three sets.